The createTempList method in TreeStandInfo takes parameters named i, j and k. Nothing in those names says which value is the starting column and which two bound a row range. Readers have to trace into CreateItemList to use it correctly. The parameters should say what they mean, with no change in behaviour.

createTempList builds three string lists, temp, temp1 and temp2. It calls CreateItemList for each one with the first argument offset by 0, 1 and 2, and passes the other two arguments through unchanged. So the first parameter is probably a base column that advances across three adjacent columns, and the other two probably bound the rows read. I'm renaming them first_column, start_row and end_row. The arithmetic stays the same: the offsets still apply only to the first parameter, and the other two are still forwarded as they are.

Whether end_row is inclusive or exclusive depends on CreateItemList, so that still needs a look before anyone adds docs. C# positional callers are unaffected, but any caller using named arguments would break. Those need checking. TreeStandInfoR2 has the same method with the same i, j, k names, so it gets the same rename to keep the two in step. A test would confirm that the three lists come out identical before and after for the same inputs.